The namespace-usage tracking reads an option and a symbol lookup through names that say nothing about what they mean. That makes it hard to see why a using directive counts as used, or why a defined name is kept. These references should read clearly, with conversion output unchanged.

When NamespaceUsage strips a namespace prefix from a line, it sets used to true unless a particular option is on, the name is nullable and noNullable is false. That option is reached through Options.Copyright_LorriVik_g3821._g3855, a name whose meaning is unclear. Elsewhere it filters defined names through UserSymbolTracker.Instance._g2688(name, 0), which is equally opaque. The options object and the lookup are probably being given readable names across the project. Options.ConversionOptions.ApplyRenamingToken already appears in UserSymbolTracker, and IsKnownType is already called by the new QualifiedNameHelper. So I point these two call sites at Options.ConversionOptions.UseNullableShorthand and UserSymbolTracker.Instance.IsKnownType.

This is a rename only. The conditions keep their exact shape: the negation, the nullable == false and noNullable alternatives, and the zero arity. The declarations themselves have to carry the new names, or this will not build. CSConvert.Converter._g120 stays as it is for now. A test should check that a nullable type keeps the using directive unused while the shorthand option is on, and that known types are still left out of DefinedNames.